When the game starts on a device with no saved player, it now stops on a first panel that offers a new game or a restore. The test helper that waits for the map to load hangs and times out on that panel. Tests need a way to get past it with "new game", and loading should still work on devices that already have a player.

Today `Play.Loaded` only waits, up to 30 seconds, for `app.loadingState` to reach `loaderKilled`. The loading code now checks for a stored salt in `UserPrefs`. If there is none, it shows the first panel instead of calling `UserManager.instance.Load()`. On a fresh device the state then sits at `loadingUser` until someone presses a button, so every test that loads the game on such a device stalls. I'll add a helper, `NewGame`, that waits for the button named "newGameButton" and clicks it.

`Loaded` should work whether or not the device has a player. It first waits for either `loaderKilled` or that button to appear. If the game is not yet loaded, it calls `NewGame`, then waits for `loaderKilled` as before. Tests that drive the loading themselves must call `NewGame` explicitly: the no-server test, and the settings tests that check loading and reloads without going through this `Loaded`. A new test should check that the restore path rejects a wrong password and, with the right password, restores the same player id.